The test where Sim102 answers slowly should still show that, while Sim102 is held up, Sim103 receives both mirrored orders and Sim102 has only one live order. The scenario helper now waits for account lanes after each manual order. The test must not wait on, or be slowed by, the account it deliberately blocks.

The scenario helper's Orden now creates and submits the manual order and then, whenever there is a motor, calls M.EsperarCarriles(3000) so that a slow account has moved to its lane before the test goes on. Pulsos also waits for the lanes after each pulse. That suits most tests. In this one, though, Sim102 is made to respond slowly, and puerta.Set() comes only after the asserts. The second Sim101 order at 98 sent through Orden would wait up to 3000 on a lane that cannot drain until the gate opens. At best that adds a pointless delay. At worst it lets work go ahead before the asserts run, so the test no longer checks the stuck state.

So I submit that one order straight on esc["Sim101"], with the same arguments Orden uses and Rz.SinFecha as the expiry date. That is probably meant to match the helper's MaxDate, but I should confirm it. I don't want to add a "no wait" option to Orden for this single case. The asserts stay the same: Sim103 has two live orders and Sim102 has one, checked before the gate is released. The first order still goes through Orden, before the slow event is set up.